The test-run orchestration and report-path code has picked up small bits of clutter. The browser-list fallback uses a double-negative null check that is hard to read. The helpers that build test-run and report file paths fetch a local `config` and then go back to the service provider for the same configuration service. One line ends in a stray extra semicolon. In the browser driver setup there are unused path variables and a now-unused `using`. Tidy these up so the code reads cleanly, with no change in behaviour: same default browser, same folders, same file names.

Right now the runner reads `Browsers` from `ConfigurationService` and picks the list through `string.IsNullOrEmpty(browsers) != false`. That is the same as `string.IsNullOrEmpty(browsers)`, so a missing or empty setting still falls back to a single "Chrome" entry. Any other value is still split on ';' and ',' with empty entries dropped. Writing the plain boolean keeps that behaviour and removes the double negative.

In the path helpers (the JSON test-run file, the existing-run lookup and the HTML report file) each method already assigns `config = provider.GetService<ConfigurationService>()`. It then calls `GetService` a second time just to read `TestRunsFolder` or `ReportsFolder`. Using `config` for those folders is the obvious change. I could instead pass the folder in as a parameter. That would widen the change for no gain, so reusing the local is the smallest edit. One edge case: the two lookups could only differ if the service resolved to different instances per call. For a configuration service that is probably a singleton, but I should confirm how it is registered. The `;;` in `GetExistingTestRunFile` is harmless, but I'll drop it.

In the driver factory's Chrome branch, `presetDriverPath` and `defaultProfilePath` are computed and never used. Without them, `System.IO` has no users there, so the `using` goes too. I still need to check the rest of that file for other `Path` or `File` calls before removing it. There is nothing new to test. The existing checks should still pass: empty `Browsers` gives exactly one Chrome run, "Chrome;Firefox," gives two, and the report and test-run paths still land under the configured folders with the environment, sprint and timestamp in the file name.